The Android project probably no longer compiles under the current C# compiler. Statements in the pregnancy-diagnosis and removal fragments that refresh the recent-events list are likely rejected as invalid. The app needs to build cleanly again without changing what those screens do.

In the refresh callback, after `ViewModel.LoadRecentEvents()`, the code finds the recent-events `ListView`, casts its adapter with `as` to `RecentPregnancyDiagnosisListAdapter`, and calls `SetData` with `ViewModel.RecentEvents`. The whole statement is wrapped in an extra pair of parentheses. C# only accepts calls, assignments, increments and similar expressions as statements, and a parenthesized expression is probably not one of them (likely error CS0201). The fix is to drop only the outer pair and keep the inner parentheses that group the `as` cast before `.SetData`. The removal fragment has the same pattern with `RecentRemovalListAdapter`, so it gets the same fix.

I could also pull the adapter into a local and null-check it, since `as` yields null when the adapter is of another type. That would change behaviour, though, and this is only a build fix, so I leave the semantics alone. A separate build problem is the `GroupsListAdapter` constructor call, which uses named arguments. Those names need to match the constructor's current parameters, which are probably `onItemClicked` and `getEmptySectionMessage`; that is worth confirming. The check is that the solution compiles and the recent lists still fill on the UI thread.